The vehicle tests don't show that the car actually drives. The helpers and scenarios set the rigidbody's velocity by hand, so they would pass even if wheel torque, steering and friction did nothing. They also assert exact numbers (72 km/h, a 20 m jump, "036" on the speedometer) that only make sense when the velocity is forced. I want these tests to check real driving: the car leaves the start line by its own wheels, steering turns both the wheel mesh and the car's heading, and speed, jump, crash, reversing and friction behaviour hold while it drives for real.

Today `StartRunDriving` reaches on-air and then writes `vehicle.forward * 10f` into the rigidbody's velocity, which is 36 km/h. That is all "driving" means for every test built on it. The steering scenario only checks `pvc.Steering` and the collider's `steerAngle`. Nothing checks that the front wheel mesh turns or that the car's heading changes. The speed check forces 20 m/s and expects exactly 72. The jump moves the car 20 m sideways by hand and expects a distance of 20. The friction test forces `Vector3.forward * 10f` and expects the text "036". So the tests prove the controller reads values back, not that the car drives.

Now that the car moves by its own wheels, I'll stop forcing velocity anywhere. After on-air, `StartRunDriving` will only assert that `GetVehicleSpeed()` is above 36, meaning the car has pulled off the start line on its own. For steering I need a signed angle difference, because euler angles wrap at 360. A small `Turn(from, to)` helper that returns `(to - from + 540) % 360 - 180` does that. With it I can check that the `Mesh/WheelFL` local yaw matches `pvc.Steering` to one decimal. I can also check that the heading moves more than 10° right on a right-half touch and more than 10° left on a left-half touch.

Exact speeds no longer make sense. Speed becomes a consistency check instead: `pvc.Speed` equals the rounded body speed times 3.6, and `GetVehicleSpeed()` agrees with it. The crash speed becomes "above 50" rather than 72. The speedometer check compares against `pvc.Speed.ToString("000")` followed by `</size> km/h`, instead of a fixed string.

Two physics limits in the test world shape the remaining scenarios. There is no gravity, so the jump is still a lift of 5 m and a set-down by hand, but with no sideways shove. The car keeps rolling while airborne. I'll record the position at take-off and at set-down and bound the reported distance between 1 and the horizontal length of that displacement plus 0.1. There is also no collision response, so a wall won't actually stop the car. To model being stuck I'll make the body kinematic with zero velocity, then restore it once the wall is destroyed. A kinematic body won't pick up a backward velocity, so reversing is checked through a negative rear `motorTorque` instead of the velocity's dot product with forward.

The friction test can no longer assume the rear wheel's forward stiffness equals the slider value. While driving, the controller probably scales it from the data baseline. So I'll capture the stiffness before moving the slider and expect it to scale by 3 over `forward_friction_stiffness`, to two decimals. The old on-ground motor-torque assertion goes away. The car having reached speed already shows torque was applied.

Other tests that forced velocity need the same treatment. The flow test should accept a start position within 2 m of the start location, and mileage should track the distance actually driven, within a 20 m allowance. Its arrest countdown should stop the car the same kinematic way. The tests should pin down the direction of turn and of torque, along with self-consistent speed readouts, rather than magnitudes that depend on tuning.